The signed-in rule tests include a test that calls BeaconRoomCache directly, checking that it asks the server once per beacon until cleared. That test is tied to internals rather than to what the user sees on the phone. Tests should go through the phone's behaviour, and this internal test should no longer be part of the suite.

Right now SignedInRuleTests holds two tests. One is BeaconRoomCacheAsksTheServerOncePerBeaconUntilCleared. It signs in, reads BE_PUCCINI through BeaconRoomCache.Get and expects a single "Sala Puccini". It then moves R3's BTH_TEXT to BE_ALTRO, expects the cached answer to stay, and expects nothing for the beacon once Clear is called. That pins caching details rather than what appears on screen. In the same round the beacon tests in another file drop the check-in-on-detail test and instead mark and unmark favourites by beacon on screen, so direct checks on internals are being cut across the suite.

I delete that test and update the class summary so it names only FireBaseMessagingSvc's message filter. The push test stays as it is. If this test was the last user of some helper, I still need to check for it, and I also need to see whether caching is still covered through the screen.